When the fiscal printer keeps answering 22, 61 or 78 to opening a check, a sale re-opens the shift and retries endlessly, so the terminal hangs instead of failing. A persistent shift error should get one retry and then be reported as the result.

In Registration, after TryConnect, the code calls Driver.OpenCheck(). If the result is 22, 61 or 78, it logs, awaits ReShift() and calls Registration again with the same type and registration. Nothing bounds this. If the device keeps returning the same code, the recursion never ends, and each round runs another ReShift. I want exactly one re-shift attempt. I'll add a reShift parameter that defaults to true, so existing callers keep their behaviour, and pass false on the recursive call. A second 22, 61 or 78 then skips the shift branch and reaches the existing result != 0 handling, which returns the code as the error.

A counter or loop would also work, but one boolean flag is enough for a single retry. The test should queue three 22 answers on the fake driver and check that Sale returns code 22 after exactly two OpenCheck calls.